The room-visit friends list indexes each friend's salon face data with an enum meant for avatar wear positions. That couples face rendering to an unrelated layout and can pick the wrong hair, head, eyes, blush or mouth texture. Friend avatars should read each face part from the slot that belongs to it in the salon data.

When RoomVisitFriends builds a friend entry, it calls friendSetFace's hair, head, eyes, blush and mouth setters. Each call indexes sData.sSalonID with a cast of E_AvatarWearSalonPosition. I can't tell from this spot that the values of that enum line up with how sSalonID is laid out. The salon array has its own ordering: 0 hair style, 1 eyes, 2 mouth, 3 blush, 4 face/head. Sharing an enum across wear and salon meanings is how faces end up showing the wrong part. The fix is a dedicated salon-part enum whose values are those array indices, documented as such. I'd rather do that than keep patching the avatar-wear enum, because other code probably depends on that enum's values.

Other places that size or index salon and wear arrays are being split the same way. S_MastersRanking and S_MastersBallot now size their arrays with ENUM_SalonPosition and ENUM_WearPosition. Any remaining user of E_AvatarWearSalonPosition for salon indexing still needs a look. Skin becomes Head and Hair becomes HairStyle, so I need to confirm that index 4 really is the head skin. A test should feed sSalonID with distinct values per slot and check that each setter receives the matching one, with iHairColor still passed alongside hair.